This file stops compiling once the shared platform and application-type enums move to their consolidated member names. It still refers to the old short names for the part and business platforms and for the locally run application type, and it imports a namespace it probably no longer needs. References here should use the current enum names so the client library builds again. Registration of the part and business system configuration, the standalone-only directory scan and the error reporting should all behave exactly as they do today.

Today the registration routine, guarded by m_IsRegister, calls RegisterSysConfig twice: once for EPlatformType.Part and once for EPlatformType.Biz. RegisterSysConfig only scans for "spf" files under an "sp" folder when AppRole.AppType is EAppType.Local. It picks the business or part platform path from m_SoftManager by platform type. Any other type leaves tempPath empty, so Directory.Exists fails and nothing is registered. On failure, non-local apps show a CPromptBox and local apps get a new Exception that carries only the message. The cause of the breakage is the enum member names. The sibling files are already moving to BizPlatform, PartPlatform and Application for platforms, and to Client and WebClient for app types, so these references need the same treatment.

I am renaming in place rather than adding aliases or mapping helpers, because the rest of the codebase is converging on one set of names and parallel names would keep the confusion going. Part maps to PartPlatform, Biz to BizPlatform, and Local to Standalone in both the directory-scan check and the error branch. Nothing else in the logic changes. The early-exit guard, the empty-path fallthrough for other platform types and the message-only rethrow all stay as they are. I also want to drop the quaveTia.Common.Entity using, but I still need to confirm that nothing else in this file resolves through that namespace.

A test should pin down three things. A standalone app registers configs from both the part and business "sp" folders. A non-standalone app skips the directory scan entirely. A second call does not register again once m_IsRegister is set.